Two problems in loan handling. First, interest periods for monthly and yearly rates drop any partial period: 45 days counts as one month, while quarterly and half-year rates keep the fraction. Monthly and yearly should count part of a period as its fraction too, so 45 days gives 1.5 months. Second, saving a registration whose guarantee, pledge or mortgage grid has an empty or unreadable cell fails only after the stored guarantees are deleted, so they are lost. A bad cell should be refused while the stored guarantees are still whole.

In the period calculation, the 按月 branch sets tsday to ds/30 and yqtsday to yqds/30, and the 一年 branch divides by 365. The existing comment says these are integer divisions, so partial months or years are dropped. The quarter and half-year branches divide by a double and keep the fraction, so tsday already holds fractional values there. The smallest consistent fix is to divide by 30.0 and 365.0, so all four period kinds behave alike. I'll update the comment to say part of a month counts as its fraction. Anything downstream that assumed whole months probably deserves a quick look, but quarters already produce fractions, so callers should cope.

For guarantees, the registration save deletes the stored guarantee rows and then rebuilds them from the grids. A cell that is null or not a number throws midway, after the delete. The code already handles the plan grid this way: CheckBackPlan reads every plan cell before anything is deleted. A transaction would mean reworking the data layer, so I'll follow that pattern with a sibling check for the three guarantee grids. It must read exactly the cells savedanbaoinfo reads, with the same conversions. For danbao that is cells 0, 3, 4 and 5 as strings. For zhiya it is cells 0 and 1 as strings, plus cells 3 and 4 as doubles, treating null as "0". For diya it is cells 0 and 1 as strings, cell 4 as an int, and cells 6 and 7 as doubles. Each loop stops at RowCount-1 to skip the new-row placeholder. I still need to confirm these positions against savedanbaoinfo in each form.

Each registration form's save must call the check right after CheckBackPlan, before the Add/Update branch. A test should put "1.5" in a mortgage row's count cell, which ToInt32 rejects. It should expect the "操作错误！" message and confirm that the previously stored mortgage row is still there.